The WorkflowStatusChangedEvent method on the IDataNotificationsHub interface names its parameter tagDeletedEvent, which looks like a copy-paste slip. A doc comment has been added to excuse it. The parameter should carry a name that matches its type, as every other hub method does, so the interface reads consistently and doesn't mislead.

Every method in IDataNotificationsHub takes one event parameter named after its type, such as jobStatusChangedEvent or tagDeletedEvent. The exception is WorkflowStatusChangedEvent, which takes a WorkflowStatusChangedEvent but calls it tagDeletedEvent. A summary comment sits on it explaining that parameter names don't affect the wire format and only the type and method name matter. That is probably true for a SignalR-style hub client interface. It is also the only point the comment makes, and the comment exists only to defend a name that should not be there.

I'll rename the parameter to workflowStatusChangedEvent and drop the comment, since it no longer explains anything. The method name, parameter type and order stay the same, so callers and serialization should be unaffected. The one thing worth checking is whether any implementer or caller passes this argument by name, which is unlikely for a generated hub proxy. A quick search for the old argument name at call sites will settle it. No new test is needed beyond the existing build.